The Player class exposes its grid position as PosX alongside a lowercase posZ, so the two coordinates follow different naming conventions. Every caller has to remember the odd casing, and it reads like a mistake wherever positions are built, compared or assigned. The Z coordinate should be reachable as PosZ, consistent with PosX and the project's other public members, across gameplay code, pathfinding, the controller setup and the tests, with no change in behaviour.

Right now every place that reads or writes a player's grid position pairs PosX with posZ. In BuffleBehaviour that covers building the ball target from the blocking player on a failed pass or shot, showing the ball at the passer's tile, and the step in Update where the player's tile is written from MovePath[0] on arrival. The cause is just the inconsistent member name on Player. The fix is to rename it to PosZ and carry that through.

I'm renaming the member rather than adding a PosZ alias next to posZ. Keeping both would leave two names for one value, and callers would keep mixing them. A straight rename makes the compiler flag every remaining use. In this file that means the two BallTarget constructions, the two ShowBall calls and the assignment in the move step. Elsewhere it covers GameState's distance and path code, the PathfindingHelpers occupancy, adjacency and lookup loops, and GameController's deploy and setup placements. The test assertions need it too. The Player declaration itself also has to change, and it probably sits in a file I haven't updated yet. I should also check whether anything reaches posZ by reflection, serialization or string name. The compiler won't catch those, and a serialized field would lose its stored value under a new name.

Nothing about coordinates or ordering changes. A player's tile still updates only when a step completes. The existing JobTests movement test is what should pin this down: after the first step Diego is at (5, 2), and after the wait he is at (6, 3), now read through PosZ.